Nothing currently checks what happens when a user opens the edit-mask drop-down in the user field editor and picks a mask from the list, rather than typing it. A mask chosen that way must be saved as its pattern, and when the field is opened again the combo must show the mask's name. Without a test, this path could silently break.

The editor's EditMaskCombo has to turn a friendly mask name into a stored pattern and back again. The existing tests cover creating and editing fields through helpers such as Choose and TypesScreen.Type. None of them reproduces a user dropping the list open, changing SelectedIndex while it is open, and then closing it. Combo boxes can raise different selection events depending on whether the list is dropped down, so this path can behave differently from setting the text directly. I want a test that follows it exactly. I am not changing the editor itself here. If the test turns out to fail, the editor's mask handling will need a look.

The test creates a new Number field on the Matters module, Notes tab, with the description "Invoice Count". It sets DroppedDown to true, selects the item "Integer" with FindStringExact, closes the list, and saves. It then presses Edit on that row and reads the combo's Text from inside a second InDetails callback. The outer TypesScreen.Answer with DialogResult.No covers any confirmation prompt. The test pins two things. The stored UserEditMask must be the pattern [-]?\d* and not the display name. The reopened editor must show "Integer", so the pattern is mapped back to its name on load.